The theater tests do not open a curriculum the way a user does. The curriculum test downloads each project, marks it as part of the collection, makes the collection active and loads the theater scene by hand, so the gallery's Curricula menu and its lesson card are never exercised. The tests also cannot point the mouse at a spot in the 3D scene inside a pane. That leaves label pins untested: highlighting on hover, a click that toggles the label text, and a double click that focuses the label's name field. The tests should cover both paths from the user's side.

Today OpenTheater takes a viaGallery flag that defaults to true. On that path it waits for the project card's launch-button or download-button, clicks download if needed, then clicks launch. With the flag false it skips the UI. It queues DownloadAssetsTask with TaskType.FileDownload, waits for IsDownloaded, calls SetActiveProjectById and loads the DravinorTheater scene itself. The curriculum test in the layout tests uses that second path, and before it does, it repeats the same internal steps for every project in the collection and calls SetActiveCollectionById. None of that is what a curriculum card does for a user. If the card's download or launch logic breaks, those tests still pass.

I want a fromCurriculum flag, defaulting to false, in place of viaGallery. The gallery and the curriculum flows have the same shape: wait for a card, download if there is no launch button, wait for launch, click launch. They differ only in the element names. So I pick the pair of names up front: lesson-download-btn and lesson-launch-btn for a curriculum, the existing download-button and launch-button otherwise. In the curriculum case I click curricula-item first. I considered keeping the hand-driven branch for other callers, but its only purpose was to stand in for the curriculum card, so it goes. The wait for the DravinorTheater scene, the check of AppSession.CurrentProject.Id against ProjectId, and the wait for the panes all stay as they are. That check still holds for a curriculum because the kit's own project is the first one in the list. The "no card" message drops the word "project" because it now covers both kinds of card.

One edge case is a lesson that is already downloaded. There the launch button shows straight away and the download click is skipped, just as on the project path. The curriculum test should also assert AppSession.CurrentCollection.Id equals the list id, so that launching really makes the collection active. That test can then collapse to LogIn().OpenTheater(fromCurriculum: true). Its collection-loading wait and the per-project loop go away, along with its Dravinor.Collections and Dravinor.Tasks usings. In this file the TaskType reference goes too, and whether the Dravinor.Tasks using (or any other) is still needed here wants a look. Any other caller passing viaGallery needs checking.

For label pins I need three things. First, the panel position of a world point as it appears in a pane. Second, a click there. Third, a mouse move there with no button pressed. For the position, I project the point through the pane's SplitscreenViewModel.ViewCameraComponent with WorldToViewportPoint. I map that onto the contentRect of the AspectRatioPanel's contentContainer, flipping y because viewport y runs upward while UI Toolkit y runs downward, and convert with LocalToWorld. Using the aspect panel's content, not the whole pane, keeps the letterboxing out of the mapping. ClickPaneAt can reuse UiDriver.Click on that panel. MoveInPane sends a pooled MouseMoveEvent with button -1 and clickCount 0 to the panel, then steps a frame, as the existing release helper does.

The label test should right-click to add a label, then check three behaviours. Hovering the pinQuad switches its material to LabelPinBackgroundActive, and moving off the model brings back LabelPinBackground. A single click hides textMesh. After a pause longer than the double-click window, two quick clicks show the text again and move focus into label__name-textfield, which did not have focus before.

Projection is only as good as the camera state at that moment. So PanePoint should be called after the pane has loaded and the label exists, and the test should leave Errors empty at the end.